When the garage sends a change of equipment, the reply to that request goes unhandled. The saved equipment therefore never reflects what was sent, and the garage is never told that the change has finished. The reply should be checked, the new equipment kept as the saved one, and the completion announced.

The packet dispatch in ZpNetwork handles replies like CMD_PacketCSRsSellItems, but it has no case for CMD_PacketCSRsEquipItem. The request that SendPacketChangeEquipItems sends covers the whole current equipment. Because the reply is dropped, the inventory's original item values keep the old setup, and anything waiting on "CompleteChangeEquipItems" waits forever. The garage tests that are coming drive equips and read the getOriginal… accessors, so this gap probably matters for them.

I want the handling to stay small. CheckReply against the request enum CMD_PacketCSRqEquipItem with the packet's retCode decides success. Only on success do I call inventory.UpdateOriginalItemValueByCurrentItemValue, because the current values are exactly what was sent. I broadcast "CompleteChangeEquipItems" in either case so the UI can unblock even on a failure code. A test should check that after an equip round trip the original UIDs match what was equipped and that no exception is logged.